When the entered values give a computed height h of zero or less, the trapezoid calculation warns the user but then keeps going. It writes the bad height into the form and derives further sides from it. After the warning, the calculation should stop and leave those fields alone, so that no inconsistent results are shown.

At this point the code computes h as s2 - s1, with s2 derived from Surface2 and a. If h <= 0, it shows the mBox8 message box, and then execution carries on. h goes into arrElements[2].Text, and rr is computed as h divided by the sine of beta and written to arrElements[7]. The guard therefore only informs the user and prevents nothing. A zero or negative height spreads into the other displayed values. The fix is to leave the method right after the message. I am returning rather than adding an else branch, because the rest of the method depends on a valid h and should not run at all. I probably also need to check whether the fields that are filled later in the method still hold stale values after an early return.

Related checks elsewhere have the opposite problem: they break out silently on invalid input. Those places probably should show the same mBox8 message, so each path stops and warns consistently. A test should enter surfaces that make s2 - s1 non-positive. It should confirm that exactly one message box appears and that the h and rr fields keep the values they had before the calculation ran. The boundary case h == 0 needs its own check, since the condition is <=.